The DeviceAdded and DeviceRemoved event accessors in HidppDeviceProvider spell out the handler type with a fully qualified namespace when they combine or remove delegates. The event declarations themselves use the short DeviceBase name. That mismatch makes the accessors noisy and harder to read. It also ties them to one namespace path, which would break or mislead if the type moved. The accessors should read consistently with the rest of the class, and behaviour must not change.

In the add and remove accessors of DeviceAdded and DeviceRemoved, the code combines or removes the delegate with System.Delegate.Combine and System.Delegate.Remove. It then casts the result back to System.Action of garlanix.hidppio.DeviceBase. The event declarations, the m_devices dictionary iteration and the foreach variable all refer to plain DeviceBase. So the short name already resolves in this file, and the long form in the casts is redundant clutter. It is probably left over from the accessors being written out by hand.

My plan is to shorten the four casts to System.Action of DeviceBase. Nothing else changes: the Synchronized MethodImpl attributes, the lock on m_devices_lock, and the System.GC.KeepAlive calls all stay. The replay of existing devices to a newly added handler also stays. I could instead replace the explicit accessors with field-like events. I won't, because the add accessor on DeviceAdded deliberately announces the current devices under the lock, and that custom behaviour needs the explicit form. For the same reason I leave the other System qualifications alone. They are consistent with each other, and changing them is outside this tidy-up.

The risk is close to zero, provided DeviceBase binds to the same type everywhere in this file. Since the event signatures already rely on that binding, a cast to a different type would not compile. A build is the main check. An existing test would still be useful if one is there. It should confirm that a handler added after devices are registered receives each present device once, and that removing it stops further callbacks.